The town tests open many windows but rarely check that the player can close them again. The building info window, the location info window, the element-level window and the decorations store are all left open or just tapped past. The dust offer is only checked for how much it offers, never whether its buy button works. The wanted outcome is that each of these windows is closed through its own close or exit button and confirmed gone. Buying the missing dust through the offer should also be checked to move the right amounts of dust and coins. A dead close button would strand players in a window.

Today the town job tests in TownJobTests open several windows and check their content, then move on. After the building's info button, the test reads the Title term of BuildInformationUUI and touches the pan-zoom object. The location info window is checked for its loc01 terms and then left to Play.Frames(4) until the location is no longer shown. The element-levels window is left open when the application quits and the game boots again. For the dust offer, the test only confirms that NoGameCurrencyWindow asks for 10 and that the player's 40 dust is untouched. None of this proves a player can get out of these windows, or that the offer's purchase does anything.

The host setup for these windows now wires close buttons through Closing, for example the decorations shop's "_exitButton". That makes it reasonable for the tests to drive the real buttons rather than bypass them. So for each window I plan to tap its close control and then assert, through Play.Open, that the window is no longer open. The building info, location info and element window each get a "CloseButton" child found through the transform. The store uses its "_exitButton" part. The broken-bush offer is already closed through its m_closeButton, but nothing checks the result, so I will add an assertion that it is actually closed.

For the dust offer I want the buy path, not just the close. Before tapping "Window/BuyButton" I record the player's PremiumCurrency. Afterwards I check both currencies in one tuple comparison. Dust should be 50, which is the 40 plus the 10 missing. Coins should have dropped by the offer's own m_coinsAmount. Reading the price from the window avoids hard-coding a coin cost the test has no business knowing. Once the purchase is made the offer should close itself, and I assert that too. Then I reopen the store from the HUD's buildings button and close it with its exit button. This covers the store's own close path, which nothing exercised before.

There are a few timing and state details to watch. In the location section, the existing wait of four frames covered the location's display ending on its own. The close tap now sits in front of that wait, so I shorten it to Play.Frames(3) and keep the comment that the location is shown no more. This probably relies on the tap itself costing a frame; if the later broken-bush steps start failing, this count is the first thing to revisit.

The second concern is play.NoFaults() and the later reboot. After the dust purchase the player holds 50 dust, not 40. The section that follows starts with "the next start lays the town out as it was left", and it checks layout rather than currency, so the higher balance should not matter there. Still, it needs a look. Closing the element window before Application.Quit should only leave cleaner state for the boot.

What the tests should pin down is this. Every window touched here closes through its visible button and is confirmed closed. The offer's purchase changes dust and coins by exactly the offered amounts. The store can be reopened and exited cleanly. Checking a button only for being clickable would miss a broken handler, so every check is made against the resulting game state.